When a user turns off the page number on the first page, the first-page footer should come out blank in single and diglot layouts. Today the code refers to that "no headers" choice under several different names, so the behaviour is inconsistent and the code may not even build.

Here, when the mtShowPageNumberFirstPage preference reads false, FirstPageHeaders is set to FirstPageHeadersOptions.None. That value is then passed as the default to GetEnum for mtFirstPageHeaders. The footer code elsewhere tests for the same intent under other names: SuppressHeaderAndFooter, NoHeaderOrPageNumbers and BlankFooters. These can't all be members of the enum. Either the build fails, or a comparison never matches and the first-page footer is never emptied.

I'll settle on the single member NoHeaders everywhere rather than adding aliases to the enum. Aliases would keep several spellings of one state alive, and the enum definition still needs a look to confirm NoHeaders is there. The true branch still yields FooterPageNumber, and the check against NormalHeaders is not affected. The default handed to GetEnum now becomes NoHeaders, so the stored metadata value follows from that. The same cleanup applies to the UserActionType names passed to UpdateLibraries in the notes code. A test should pin down that a "No" preference produces NoHeaders and an empty first-page footer in both the single and the diglot paths.